Across the dialogs and views, cloning prefabs with Instantiate still carries leftover casts, either "as T" or C-style. This is noise, and an "as" cast that fails would silently yield null. The calls should rely on the typed result Instantiate already returns, with no change in behavior.

In MailDetailView, the hero-head and attachment clones are created with Instantiate(_mailHeroHead, _attachmentHeroLayout.transform, false) and Instantiate(_attachmentItem, _attachmentArticleLayout.transform, false), followed by "as HeroHeadItem" and "as MailAttachmenItem". Unity's generic Instantiate<T> returns the same type as the original. So if the fields are declared as those component types, which is probably true, the casts do nothing and can be dropped. Doing so also removes a spot where an "as" could hide a null. I keep the parent argument and worldPositionStays=false as they are, so the layouts still arrange the clones.

The same cleanup applies to ShopPromotionView, TaskView's GameObject clone and MainHeroView's C-style cast. Other call sites across the project still need a look. One risk is a field declared as a base type, say Component or Object. Then removing the cast would fail to compile instead of changing behavior, so a successful build is the real check. A quick play-through of opening a mail with hero and item attachments should confirm the clones still initialize and lay out.